This software provider still imports JalbedorUtility namespaces it no longer uses, which ties it to that library for nothing. Its call to StorageSystem.ParseName also passes both arguments by ref, which hides that the object path is only read and the NAS id is only produced. The file should build without those imports, and the call should make that direction clear.

When it builds software identity instances, this code starts nasId as null. It then calls StorageSystem.ParseName with ref instancePath and ref nasId, and passes the nasId it gets back to NasUtil.GetNasInfo. The comment already says nasId only gets its value from ParseName. Passing it by ref lets a reader think the callee might read it, or rewrite instancePath. The JalbedorUtility and JalbedorUtility.Persistence imports look unused here, as they do in the sibling providers that are dropping the same usings. I still need to confirm nothing in this file needs them once they are gone.

I'll pass instancePath with in and nasId with out. That way the compiler makes ParseName assign nasId and stops it from changing the path. ParseName's declaration has to move to the same in/out signature. Every other caller needs updating too, or it stops compiling. The null initialiser stays, and it does no harm. One thing still needs checking: what ParseName writes to nasId when the path has no NAS part, since GetNasInfo gets that value either way. A test should pin two things. The NAS id parsed from a known path reaches GetNasInfo. The path is still the same after the call.